The first check in DeleteNetworkPrintersClearsNetworkPrintersBeforeThePolicy builds its printers.xml and printer store by hand, unlike the rest of the test. It should use the same setup as the other checks so the test is shorter, consistent and easier to maintain.

Right now the opening check writes printers.xml directly with the broken fragment "<Printers><SharedPrinter>", writes a single "\\srv\kept" line into Store, calls PrinterMapper.MapPrinters and compares the raw file text. The second half of the same test already goes through the Map helper, which probably wraps the policy fragment, seeds the store with the given lines, runs the mapper and hands back the resulting store lines. Having two setup styles in one test is noise, and the manual version also depends on the exact trailing newline in the file.

I'll express the same scenario through Map, passing "<SharedPrinter>" as the policy and the kept printer as the only store line, and assert that the returned lines are exactly that one entry. I still need to check that Map's wrapping still produces unparsable XML, because the point of the check is that with DeleteNetworkPrinters set to "1", a policy that fails to load leaves existing network printers in place instead of clearing them. The assertion on the later store stays as it is.